The variable-volume/variable-temperature air system translator sends wrong temperatures to the simulation model. The central heating design supply air temperature, the maximum outlet air temperature in heating and the minimum outlet air temperature in cooling are absolute setpoints. Today they are converted from Fahrenheit as if they were temperature differences, which drops the offset and gives values that are far off. These should come out as proper Celsius temperatures. The supply fan airflows should also use the same clearly named cfm-to-metric volume-flow conversion that the other air system translators use, so sizing and controls match the user's design.

In this translator, three values go through UnitConversionIDs.TemperatureDifferencedT: the sizing system's central heating design supply air temperature (from HeatSys.SupAirVal), and the unitary system's maximum outlet air temperature during heating (also SupAirVal) and minimum outlet air temperature during cooling (from the central cooling coil SupplyTemperature). All three are absolute temperatures. A difference conversion only scales the value and skips the 32-degree offset, so every setpoint is wrong and sits well above the intended Celsius value. That skews heating sizing and moves the outlet air caps that the comments describe. The three system airflow rates go through UnitConversionIDs.VolumeFlow, and I am not sure that ID gives cfm to m³/s.

The fix is to switch the three temperatures to the absolute Fahrenheit-to-Celsius conversion, F_TO_C, and the three airflows to CFM_TO_M3S. I am not keeping a per-file mix. The sibling translators currently use a scatter of IDs for the same quantities (CFM_m3s, F_C, DT, Flow, Temperature, Volume), and some of them look like the same difference-vs-absolute mistake. Using one explicit from-to name for each quantity makes any later misuse easy to spot. So the same change has to land in those translators too, including the supplemental heater outdoor cutoff, which is also an absolute temperature. A nearby comment there still says "DT conversion" and probably needs rewording. I should also check whether anything else still refers to the older IDs, and either move it to the new names or drop those IDs.

Edge cases: only real temperature differences, such as approach temperatures or deltas, should keep a difference conversion, so I need to check each call site's meaning rather than replace blindly. The heating design supply temperature in the sizing system and the heating outlet cap both come from SupAirVal, so they stay consistent with each other. The cooling minimum must follow the cooling coil supply temperature, and it will.

A test should build a VVT system with known English inputs. It should check that the sizing heating design supply temperature and both outlet air limits equal (F − 32)·5/9, not F·5/9, and that the three airflow setters receive the design cfm times the cfm-to-m³/s factor. Similar checks on the sibling translators would catch the same regression there.